The confirmation page for Anywhere posts takes client names, sender names and form names straight from the post. When a name contains characters such as angle brackets or ampersands, the browser reads them as markup, so the page shows the wrong thing. These values should appear on the page exactly as typed. Separately, a post that lists the same form file twice fails while custom form data is being collected, when it should simply be accepted. Both problems should be fixed in the Anywhere helper and in the standard post helper.

In the Anywhere post helper, the constructor walks the forms. For each one it calls ExtractCustomData and, if the result is not null, adds it to formFieldData twice: once under the form's file ID and once under the loop index as a string. Both use Dictionary.Add. When two forms share a file ID, the second Add under that ID throws and the whole post fails. The message-building methods do plain string work. They put form.name into FORM_LINE_TEMPLATE, Forms[index].name into the link template, ContactRecord.ContactName into %(Client), and rep_First and rep_Last into %(SendBy). Each value goes into HTML with no escaping.

For the duplicate case, I want the last write to win on the form-ID key, so I will use the indexer there. Both entries hold data from the same form file, so it makes no difference which one is kept. The index key stays as Add, because each i is different. Skipping the second occurrence would also work, but the indexer keeps the loop simple. The standard post helper has the same Add, and it gets the same change.

For the page, I will encode each value as it is inserted rather than encoding the template, because the templates are markup themselves. WebUtility.HtmlEncode from System.Net is enough. The sender name is joined first and then encoded as a single string. I am leaving majv, minv and the URL parts (WAbaseURL, dbName, DocID, ParentfolderID) as they are. They are probably numbers or values from configuration, but they still need a look. Each value must be encoded only once. The XML parser has already turned &lt;b&gt; in the post into a literal <b>, so one encode gives back &lt;b&gt; on the page, which is right. The standard helper needs the same encoding for its client and sender names. Its User1 parse also fails when User1 is missing, so it should fall back to an empty dictionary, which leaves the sender as Unknown.

Tests should cover four things. A multi-form post that repeats one file should still build, and its custom data should resolve through both the file-ID key and the index key. A client name posted as &lt;b&gt;John should come out as the text &lt;b&gt;John on the confirmation page. A form name with markup should show escaped in the forms line. A post without User1 should still render "Sent by: Unknown".